When a station disappears from the network, the recorder's topology list keeps its old entry, because an update only adds or refreshes stations and never drops ones that are gone. The topology shown should match the stations actually reported in each update.

In the non-initial branch, UpdateStations walks the incoming stations by index and reconciles each one against m_topologyInformationList.ItemList. Nothing in that pass removes a TopologyInformation whose address no longer shows up in the new stations list, so stale entries pile up. Before the per-station loop, I'll collect every entry in ItemList that has no StationInformation with a matching address. Both addresses have to have a value and be equal. Entries with a null address never match, so they count as stale too. If any are found I remove them and call UpdateStations(stations) again, then return. That way the normal path runs on a list that has already been cleaned, and I don't have to reason about shifting indices mid-loop.

The recursive call ends because the second pass finds no stale entries. Whether the rebuilt list could take the initial branch when it ends up empty still needs a look. A test should feed an update that drops one station and check that its entry is gone while the remaining entries stay intact.